Integration currently ignores what the user decided about individual frames in a session. If I mark a frame as rejected in the session, it still gets stacked whenever the analysis did not reject it. If I deliberately keep a frame that the analysis recommended rejecting, it is still dropped when "exclude rejected frames" is on. The stack should respect these per-frame choices. A user-rejected frame should be left out and recorded as excluded by the user. A user-kept frame should not be dropped because of its automatic Reject recommendation.

Today `Choose` decides inclusion from two sources only: the frame analyses and the registrations. It walks the analyses in ordinal path order, looks up each registration by relative path, and records the first exclusion reason that applies. A frame with no registration or a failed registration comes first, then NeedsReview, then AnalysisRejected when `options.ExcludeRejectedFrames` is set and the recommendation is Reject, then trailing. The session's frame list, which holds the user's per-frame inclusion choice, is never read, so nothing the user sets on a frame affects the stack.

The fix is to load the session frames next to the analyses and registrations in the integrate method and pass them into `Choose`. There I key them case-insensitively by relative path, the same way registrations are matched. That way a frame's inclusion lines up with its analysis even if the casing differs. When `session` is null I pass an empty list. A frame that has no session entry then falls back to `AstroSessionInclusion.Automatic`, which means no user override.

The order of the checks matters. I put the user-reject check after the registration and NeedsReview checks. A frame that cannot be aligned or has not been reviewed keeps reporting that more basic reason. Before AnalysisRejected, a user rejection produces `AstroExclusionReason.UserExcluded`. UserKeep does not get its own branch. It only suppresses the AnalysisRejected test, because keeping a frame should not force an unregistered or unreviewed frame into the stack. Whether it should also override the trailing check is less clear. The doc comment speaks only of the Reject recommendation, so I leave trailing alone. I could have folded the user choice into `options`, but inclusion is per frame and lives with the session, so passing the frames in directly is simpler. The summary comment on `Choose` needs updating to describe the new exclusion and the keep exception.

One more thing has to line up. The session service currently writes `AstroSessionInclusion.Included` as the default for newly scanned frames. That should become `Automatic`, so a fresh scan carries no user decision and `Choose` treats it the same as a missing entry. The enum probably still needs `UserReject`, `UserKeep` and `Automatic` members, and `AstroExclusionReason` needs `UserExcluded`. I should check that against the enum definitions. `GetFramesAsync` is assumed to return frames with `RelativePath` and `Inclusion`. `ToDictionary` would throw on duplicate paths that differ only in case, so it is worth confirming that the session frames are unique under a case-insensitive comparison.

For tests, I want a session of five synthetic frames with one frame set to UserReject through `SetInclusionAsync`. The stack should still succeed with four included frames, and the record should show exactly one excluded frame: that path, with reason UserExcluded. Extracting the scan, analyse and register setup into a shared helper keeps the existing stacking test intact. A further test of UserKeep overriding a Reject recommendation would be worthwhile, though producing a Reject recommendation from synthetic data may need some care.